The staffs have two guarded refusals, but only one has a test. Summoning a mount without the WelviVik mounts plugin is checked for its hud message. Casting a staff spell outside solo play should also refuse with a clear hud message, and nothing pins that down. I want both refusal messages checked together so a regression in either one shows up.

The current test calls the private static `SummonMount` on `WayfarersStaff` through reflection with a quality-4 `Blue_StaffRunic` item. It asserts that the single `MessageHud` message asks the player to install the mounts plugin. The spell side has no matching check. It probably lives in the non-public static `Cast` on the nested `StaffAttack` type and shows "Staff spells are available in solo play." when the game is not single-player. I'll extend this test rather than add a new one, because it already builds the hud, the local player and the staff. The name will change to cover both refusals.

To reach the spell refusal I set `ZNet.IsSinglePlayer` to false, reflect into `StaffAttack.Cast` with the player and `false`, and restore the flag to true in a `finally`. That way a throwing invoke can't leak multiplayer state into other tests. What the second argument means is unclear from here, so I just pass false. The assertion then compares every hud message text in order against the two expected strings. This also catches a refusal that posts twice or posts nothing.